The shaded protobuf binding cannot properly wrap a Java `Internal$BooleanList`. A boolean list returned from Java, such as a mutable copy of the empty boolean list, cannot be handled the way int, long, float and double lists are. Calls like adding, reading or setting a boolean, checking or changing modifiability, or making a mutable copy do not reach the Java object.

The boolean list should behave like the other primitive lists. Wrapping a handle of the wrong Java class should fail with a clear cast error naming that class. The double list invoker should also expose its Java peer type.

Today `IBooleanListInvoker` is a bare internal partial class. It derives from `Java.Lang.Object` and implements `Internal.IBooleanList`, but it has no `Register` attribute tying it to `com/google/crypto/tink/shaded/protobuf/Internal$BooleanList`, and it does not declare `Java.Util.IRandomAccess`. It also carries none of the machinery the float list invoker has: no runtime class reference, no threshold overrides, no validating handle constructor, and none of the boolean-specific method bodies. The long list invoker already lists `IRandomAccess` among its interfaces, so the boolean one should as well. Without the registration and a `(handle, JniHandleOwnership)` constructor, I don't expect `GetObject<IBooleanList>` to be able to build a wrapper at all.

I'll follow the pattern the `IFloatListInvoker` uses. `java_class_ref` comes from `_members.JniPeerType`, and `ThresholdType` is `_members.ManagedPeerType`, but `ThresholdClass` returns a per-instance `class_ref`. The constructor sets `class_ref` from `GetObjectClass(Handle)`, turns it into a global reference, and deletes the local one right away so it survives past the native frame. Method IDs are then resolved lazily against that runtime class and cached per instance, with zero meaning unresolved.

I could route calls through `_members.InstanceMethods` instead. But the runtime class may be a concrete subclass of `BooleanList`, and the sibling invokers already resolve IDs against the object's own class. Staying consistent keeps the generated-looking invokers uniform.

`Validate` runs inside the base constructor argument. That way a handle of the wrong class throws `InvalidCastException` before the base object takes ownership. The message names the actual Java class and the target type `com.google.crypto.tink.shaded.protobuf.Internal.BooleanList`.

Each of the boolean members needs its own handling:
- `AddBoolean` and `GetBoolean` pass one JValue each.
- `SetBoolean` passes index then element, matching `(IZ)Z`, and returns whatever Java returns.
- `MutableCopyWithCapacity` has the JNI return type `Internal$BooleanList` but is typed as `IProtobufList` here. The result is wrapped with `TransferLocalRef`, because `CallObjectMethod` hands back a local reference.
- `IsModifiable` is not cached on the managed side, so it always reflects a `MakeImmutable` done from either side.

The static `cb_` delegates are created once through `JNINativeWrapper.CreateDelegate`. That keeps them reachable for as long as Java may call them. The `n_` entry points use `DoNotTransfer`, since the Java caller still owns `native__this`.

I'm also declaring `cb_`/`id_` fields for the inherited `List` methods. Their bodies, along with where `_members` for the boolean invoker is declared, still need a look in the other partial parts. `IDoubleListInvoker` and `ILongListInvoker` each need a static `_members` built with `XAPeerMembers` for their own Java names, because their `JniPeerMembers` overrides depend on it.

Tests should go through `GeneratedMessageLite`'s protected factories, the way a generated message would. They should check that:
- a mutable copy of `EmptyBooleanList` accepts `AddBoolean`;
- `GetBoolean` reads the value back and `SetBoolean` changes it;
- `MutableCopyWithCapacity` yields an independent list;
- `MakeImmutable` turns `IsModifiable` false;
- wrapping a non-`BooleanList` handle as `IBooleanList` throws `InvalidCastException`.

Equivalent checks for the double and long lists would confirm their peer members resolve.